The co-op end-to-end tests only play the default rifleman. Nothing checks that a player who has bought other co-op units (medic, bazooka, juggernaut, sniper) can pick them in a two-player arena match. Nothing checks that each unit's own behaviour runs on both copies of the game, or that the recorded run comes back as that unit's clone in later rounds. Those units could break in co-op without any test failing. I want a test that covers picking, playing and replaying each bought unit. It should also cover a restart into a fresh game.

Today the arena helper puts both clients on the level detail, pairs them with a random player and marks both ready. It then waits until a game controller exists and the preview is shown with the round ready. No one gets a chance to act in that window. The existing tests always play card 0 and only check the disconnect flows and similar paths. The special units have no coverage at all: the bazooka's movement, the sniper's clone shooting, the medic's kit and the juggernaut's gun.

To play a bought unit, Ann needs the unit unlocked and enough coins in the round. Unlocking can happen before the match through mUserProgressManager.unlockUnit for ids 1 to 4. Money is different. MoneyManager.instance probably belongs to the level, so it has to be set once the game controller exists but before unit selection. I will give startArenaTogether an optional Action that runs after mGameController.instance appears and before the preview wait. The default is null, so existing callers keep their current behaviour. That is cleaner than copying the whole start sequence into the new test. After a restart the helper is not used, so the test calls the same coins action itself once the new controller instance differs from the old one.

A small annPlays(card) helper does the repeated steps. Ann selects her card and confirms. Bob selects card 0 and confirms. The test waits until both copies have two mPlayerCharacter units, then presses Left. The card order follows price, which I take from the comment on the unlocks: medic 1, bazooka 2, juggernaut 3, sniper 4. If that ordering is wrong the test will show it, so it is worth checking against the card manager. A cloneOf helper finds a CloneController whose name starts with the unit name plus "Clone".

What each unit's part pins down:

- Bazooka: it is an mBazookaUnitMovement. After shooting it barely moves while the rocket flies. The check compares its displacement over half a second with a 4-units-per-second budget minus slack, and an mExplosionFriendlyBulletController must appear.
- Sniper: an mSniperBulletController appears while the bazooka's clone is present.
- Medic: a shot followed by Special produces exactly one mMedkitController, which exercises the message path the co-player uses. The sniper's clone must carry mSniperCloneShootingController.
- Juggernaut: its Gun child's z angle changes over half a second. In the next round the clone's Gun also rotates away from zero.

Ending the run goes through bothRunIntoThePit(true) until "Failed/Reason" shows. Then Ann taps restart, Bob sees "Restarting/Message" and confirms, and the test waits for a new controller. That tests the juggernaut in a fresh game with the old clones cleared.

The edge cases are all about timing. The bazooka bound subtracts 1.5 so frame jitter and the initial left press do not cause a false failure. The clone checks use bothUntil instead of immediate asserts, because clones spawn asynchronously on each copy. The juggernaut angle check reads localEulerAngles, which wrap, so I only assert inequality and never a direction. Nothing outside the test file needs to change, provided these component names and the "JuggernautClone(Clone)/Gun" path match the prefabs. That path is worth a quick look before I rely on it.